When the helicopter model starts or stands at a lift target of zero, for example when it is initialized at height zero off the terrain, the height-progress term divides by zero. NaN then spreads into the position. Wanted: a zero target gives no lift and a finite, sane position.

Right now progressState is Mathf.Clamp01(transform.position.y / currentHeightForce). The force is then a Lerp from 0 to currentHeightForce by 1 − progressState. If currentHeightForce is zero, the division gives NaN when y is also zero, or ±infinity otherwise. I probably shouldn't count on Clamp01 to clean up a NaN, and a NaN force would poison the rigid body's position. A zero target should simply mean no upward term. So I guard the division: when currentHeightForce is zero, progressState is 1. The Lerp then returns 0 no matter what. Either way the Lerp endpoints are both zero, so any finite progress value would do. Choosing 1 matches the comment's meaning of "at or above target", and that comment needs a note that a zero target has none.

I'd rather guard here than clamp currentHeightForce upstream, because a zero target is a legitimate state. The test should move the heli off the terrain and reinitialize the model at height zero, then step once. It should assert that y stays within [-0.1, 0], meaning no lift and no NaN, with only gravity acting over one step.